The `CalibrationSpecModule.raw` value reads its calibration from `ComparisonHelpers.DefaultCalibration` in the Alignment helpers. That field is never set, so "raw" carries no defined spec. Raw should mean frames pass through exactly as read: no masters, no bias subtraction, no flat and no pedestal.

Today the `raw` property on `CalibrationSpecModule` is a getter that returns `Catalogs.ComparisonHelpers.DefaultCalibration`. The doc comment says the module caches nothing itself. That helper field is never assigned, so anyone asking for the raw calibration gets whatever that field holds, which is probably null. Downstream preprocessing then has no defined behaviour. The module also pulls in `Alignment.Helpers` only for this lookup.

I'll give the module its own `DefaultCalibration`, a static readonly `CalibrationSpec` built with null masters, both flags false and 0.0 for both numeric values, and have `raw` return it. Assigning the helper's field from somewhere else would keep an odd cross-module dependency for a constant, so I won't do that. Once `raw` no longer needs the `Alignment.Helpers` using, I can drop it. Other files that use the Alignment helpers keep their references; the comparers are an example. A test should check that `raw` is non-null, that it returns the same instance on repeated reads, and that each field is null, false or zero. It should also check that a frame run through it comes out unchanged. Any remaining readers of `ComparisonHelpers.DefaultCalibration` still need a look.